The region around the Excel export in the presenter carries a label, "MIOttext in von Spreadsheet", that does not describe what it contains. One catch block also names its exception variable unusually. Both should read clearly so maintainers can find and understand the export code.

The region holds the method that exports the current data to Excel, saves it and opens Excel, plus the code that starts Excel. Its opening and closing labels read "MIOttext in von Spreadsheet", which is unclear and does not match what the region does. Inside the export method, the general Exception handler names its variable exfg. Nearby handlers, such as the one in the Excel start code, use ex. I rename the region to "Excel-Export" at both #region and the matching #endregion comment so the two stay in sync. I also rename exfg to ex in that catch and in the Tracing.Write call that uses it.

Behaviour does not change. The handler still traces at TracingLevel.ERROR under "ExcelExport", and the finally block still resets the wait cursor. The variable ex does not clash with the earlier catch, which uses aex. The change only has to compile; no test behaviour is affected.